When a signature's referenced file cannot be found, the signature list and its icon do not treat it as a failed signature. That case should show and be grouped like other invalid signatures (not valid, archive not valid, cryptography not valid), so users see a clear problem indicator.

Two places decide how a signature status is presented. In the multi-signer branch, a check on `signatureInfo.status` groups `NotValid`, `ArchiveNotValid` and `CryptographyNotValid` together as invalid signatures. In the switch that picks an image index, those same three statuses map to index 8, and `Incomplete` maps to 4. `SignatureStatus.ReferenceFileNotFound` appears in neither place. It probably falls through to a default branch or some other path, so a missing referenced file does not show up as an error.

A missing referenced file means the signature cannot be verified, so it belongs with the invalid group. I am not adding a separate icon or message. I add `ReferenceFileNotFound` to the existing condition and to the existing case group, so it reuses index 8 and the same path as other invalid signatures. The order of the other branches stays as it is. A test should give a signature with `ReferenceFileNotFound` and check two things: it gets index 8, and in a multi-signer document it lands in the invalid branch.